In the XML define-expansion loop, a local boolean named `flag` records that a define reference was replaced by its contents and that the outer loop should stop. The name says nothing about what it means. It should be renamed to describe that meaning, with behaviour left exactly as it is, so the loop is easier to read and maintain.

The loop clones the current node from an XPath iterator and keeps a root copy. When the node has a `name` attribute, it loops until done. Once a matching define has been inserted before the node and the node has been deleted, the code sets `flag` to true and breaks out of the inner search. After that search the loop checks `flag` and breaks the outer `while (true)`. So the variable means "an expansion happened on this pass." I'll rename it `expanded`. This matches the cleanup going on nearby, where `DIVIDE` becomes `segmentSize`, `arrSum` becomes `checkSum`, and `Size` becomes `size`.

The rename touches three places: the declaration, the assignment after `DeleteSelf`, and the test that exits the outer loop. The initial value stays false, and nothing else may change. I considered restructuring the loop to drop the variable, for example with an early return. I rejected it because the `else` branch and the surrounding iterator handling make that riskier than a rename. Since this is a name-only change, existing tests of define expansion should pass unchanged. A test worth having checks that a nested define reference is fully expanded and that the loop terminates.